In the UI test class, every test that opens a dialog from the main menu repeats the same long expression: it walks the menu strip's drop-down items to find an entry by its text, then clicks it inside a BeginInvoke so the modal dialog does not block the test. Only the plain Open helper hides this, and it waits for the click to finish, so dialogs can't use it. I want dialog-opening tests to read as simply as panel-opening ones, with a single place that knows how to find a menu entry.

Today Open(menuItem) runs through program.Run. It casts MainMenuStrip.Items to ToolStripMenuItem, flattens their DropDownItems, takes the first item whose Text matches, and calls PerformClick. That works for panels because the click returns at once. For modal dialogs such as "ColumnSelection" and "Settings", though, waiting on the click would hang, because ShowDialog does not return until the dialog closes. So ColumnSelectionFromTheMenuHidesTheUntickedColumn and the Settings loop each copy the whole menu lookup inline inside program.Form.BeginInvoke. That is three copies of the same query.

I'll move the lookup into a private MenuItem(text) helper that returns the ToolStripItem. Open keeps its current behaviour, running the click through program.Run. A new OpenDialog posts the click with BeginInvoke and returns without waiting. One could instead give Open a flag for waiting or not, but two named helpers make each call site say what it means. Those call sites then continue as before: they poll Application.OpenForms with program.WaitUntil to get the form. MenuItem is evaluated on the UI thread in both paths, because it runs inside the delegate, so touching the menu strip stays on the right thread, just as it does now. The lookup still uses First, so a wrong name still throws. In the OpenDialog case that exception happens on the UI thread rather than in the test, so the test would probably surface it only as a WaitUntil timeout. That is no worse than today's inline version.

Nothing outside these tests needs to change. This is a pure refactor, so the existing tests are the check. The column-selection test and the four-pass Settings loop (OK, Cancel, X, OK) should behave exactly as before, and the panel tests that use Open should be unaffected.